Classes built on this business-logic base class need to raise property-change notifications through an OnPropertyChanged call, taking the calling property's name when none is given, the common INotifyPropertyChanged pattern. Today they must call Caliburn's NotifyOfPropertyChange directly. Notifications must still reach bound views the same way.

The base class already builds on Caliburn.Micro, so it has NotifyOfPropertyChange, and it offers virtual hooks such as CloseAsync, which returns a completed task. It has no OnPropertyChanged, so a setter written as OnPropertyChanged() has nothing in this class to bind to. I will add a public OnPropertyChanged that takes an optional propertyName marked with CallerMemberName. It passes that name straight to NotifyOfPropertyChange. I am not raising PropertyChanged myself, because routing through Caliburn keeps whatever it does on a notify, probably UI-thread dispatching and its IsNotifying switch. That keeps a single path for change events. CallerMemberName needs a using for System.Runtime.CompilerServices.

There are edge cases. Called from inside a method rather than a property, the inferred name would be that method's name, so such callers must pass the name explicitly. An explicit name, as ProjectMainListModel now gives with nameof(Bedrijfsnaam), passes through unchanged. Other call sites that expect OnPropertyChanged probably need a look. A test should check three things. A setter that calls it with no argument raises PropertyChanged with the property's own name. An explicit name arrives unchanged. The event matches one raised through NotifyOfPropertyChange.